CR_MontaSet reports success even when a matching audit-trail row exists but cannot be loaded into the object's fields. Callers then treat stale or empty values as a real read. A load failure should come back as an error, with return code 2 and an error code.

Today CR_MontaSet builds the SELECT on SIS_TRILHA_EXECUCAO and opens mvarDset. When a row is found it calls sMoveDados and then sets mvarRetorno = 0 unconditionally. Whatever sMoveDados records when moving a field fails is wiped out by that assignment. So I drop the trailing assignment and let the result of sMoveDados stand. That means sMoveDados itself probably has to set mvarRetorno to 0 on success and to 2, with an error code, when it fails. I still need to check that and adjust it. While I'm here, CR_MontaSet also sets mvarDset to null without closing it, so a repeated call leaks the previous dataset. I close it first when it isn't null.

For the test, I create the table, register "x", then add 40000 to audModulo. That value probably no longer fits the field it is moved into. The next CR_MontaSet call must yield (2, 6) for CR_oRetorno and CR_oCodErro, not a silent success.